The data pager in C1.Xaml.InputPanel fails when the control type is first used. Three value-typed dependency properties, CurrentIndex and IsMouseOver plus the internal ForceMouseOver flag, are registered with a null default. XAML rejects that at registration time, and the pager cannot be created at all. Each property needs a valid default that matches its type.

Right now C1DataPager registers CurrentIndexProperty as an int and IsMouseOverProperty and ForceMouseOverProperty as bools, but each PropertyMetadata gets null as its default value. A value type cannot hold null. The XAML dependency property system checks the default against the property type, so this probably throws during static construction, which means the first use of C1DataPager fails. Even where it doesn't throw, reading the property before anything sets it would hand back null, and the CLR wrappers would fail when casting to int or bool.

The fix is to use the type's natural default: 0 for CurrentIndex and false for both flags. The changed callbacks and the _throwCurrentIndexChanged and _throwIsMouseOverChanged guards stay as they are. A default of 0 means the pager starts on the first item, which is probably what the paging logic already assumes. Still, I should check whether any code treats "never set" as different from index 0; a -1 sentinel would be the other option. Because the default now equals the starting value, OnCurrentIndexPropertyChanged should not fire just because the control was constructed. A test should create a C1DataPager and check that CurrentIndex is 0 and IsMouseOver is false.